The store transfer list screen opens several modal dialogs: adding a transfer-out, editing an existing one, downloading transfers, and viewing an incoming transfer. After each dialog closes, its form is left undisposed, so window handles and data sessions pile up over a working day. Separately, after a void is rolled back and the screen closes, it still tries to reload the grid. Both should be fixed so closed dialogs release their resources and a closed screen does no more work.

Each handler resolves a form from ServiceLocator (AddStoreTransferScreen, DownloadTransfersForm, and the screen used for incoming transfers), calls ShowDialog, then reloads xpRO or xpRO2. Forms shown modally are not disposed automatically when they close, so every open leaves a form, its controls and probably its own session alive until finalization. The fix is to dispose the screen right after ShowDialog returns and before the grid reload. The reload works on this screen's own collection, not on the dialog, so disposing first is fine. I could wrap each call in a using block, which is cleaner if an exception is thrown. I'm going with an explicit Dispose to keep the existing flow unchanged. One thing to check is whether ServiceLocator hands back a shared or singleton instance for any of these forms. If it does, disposing would break the next open, so the registrations still need a look.

In the void path, a failure calls _uow.RollbackTransaction() and this.Close(), then falls through to xpRO.Reload() on a form that is closing. I'll return right after Close. A test should open each dialog repeatedly and confirm it opens cleanly each time with a refreshed grid. It should also confirm that a failed void closes the screen without a reload being attempted.